The storage web API has gaps in test coverage. Nothing checks that a report is validated the way it comes back from storage: an unversioned report should lose its pages' old extension placement, and a versioned one should keep it. Nothing checks that a report exported to XML and imported into a folder arrives there as a new report with its layout intact. Nothing checks that deleting a page, then its folder, in pages storage moves both into the deleted area rather than losing them. These paths should be covered through the HTTP endpoints, as users hit them.

The storage tests already drive the service over HTTP with PostOk against the reportsStorage endpoints. There is a test that a deleted report folder is moved into the deleted folder. The other side of the storage API is not pinned at all: report validation, the XML round trip, and the pagesStorage controller. Tests elsewhere are also moving from calling converters and managers directly to going through the API, as the OLAP metadata tests now do. So I want these flows checked the same way, end to end.

For validation, the point is that validateReport treats its input as if read back from storage. I post the same page with placementLayoutModeDataViewer set to 2 twice. With version "1.0" the value should come back as 2. With a null version it should come back as 0, because an unversioned report counts as old and its extension placement gets reset. A small lambda over the version keeps the two calls identical apart from that one field, so the test shows that version alone decides the result.

For the XML round trip, I save a folder f1 and a report r1 built from SalesPage. I export r1 with convertReportToXmlFile and check that the XML carries the measure as a UniqueName element. Then I feed that XML to convertXmlFileToReport with the folder as target. The edge case is identity. The import must not reuse r1's id and overwrite the original, so I assert the imported item has caption "Sales" but an id other than "r1". Fetching it with getReport should show parentId f1 and the product hierarchy still on the rows. That proves the layout survived the trip, not just the caption. I reach the imported item through getReports, into the folder's items, and expect exactly one entry there.

For pages, I mirror the existing report-folder deletion test against pagesStorage. After deletePage, getPages should list only the folder. After deleteFolder, the root should be empty. Since the API no longer shows deleted items, I check the disk instead: under App_Data/Storage/Pages/public/deleted, p1.entry.description and f1.entry.description should exist and hold their captions. This relies on the Site path helper and the file naming the storage already uses, which I should confirm. The test pins down that deletion keeps the items in the deleted folder rather than removing them.